In the main form's ribbon, the History gallery changes width once it gets its first entry, for example after marking all of a seller's items as purchased. Because the gallery shares a group with the Undo button, Undo and the items after it shift sideways, so the ribbon visibly jumps right when the user acts on it. The gallery should keep the same width whether it is empty or has entries, so the buttons stay in place.

The existing test selects the first SELLER node, clicks brBtnItmPurchasedAllItems, and checks that the shopping list empties, that two ShoppingItem rows are now deleted with a PurchasedDate, and that rgBiHistory gets exactly one gallery item. Nothing in it checks layout. The gallery probably sizes itself from its contents, so its width differs when empty and when it holds an entry. That would push brBtnItmUndo, which is drawn after it in the same group, to a new horizontal position. The real fix probably belongs with the gallery's settings in the form or its designer code, likely a fixed width or column count, and I still need to look at how rgBiHistory is configured there.

To pin this down I check where Undo is actually drawn, not what the gallery properties say. I walk rbnCtrlMainForm's ViewInfo.Panel.Groups as RibbonPageGroupViewInfo, flatten their item view infos, find the one whose BarItemLink points at the brBtnItmUndo item, and read its Bounds.Left. I take that value before the action and compare it after the history gets its single entry, asserting it is unchanged. This needs the RibbonPageGroupViewInfo namespace import. I keep it as a lambda so both readings go through the same lookup and pick up the ribbon's current layout each time. First throws if Undo is not found, and that failure is clearer than passing by accident.